The UI code repeats the same construction work in several places. Each module has its own way of making a text that fills its parent and ignores clicks. Each has its own way of stretching a RectTransform between two anchor points. The 24-unit check box with its check mark and Toggle is also built by hand. Settings rows and other screens each keep a private copy, and those copies can drift apart in looks and behaviour. I want one shared set of UI builders that the other screens use. How existing screens look and behave should not change.

In UiBuilders today, MakeText and Stretch are private. MakeText creates a Text that fills its parent. Stretch sets anchorMin to zero and anchorMax to one with zero offsets. The browser window and its URL bar each set anchors and zero offsets inline, four lines apiece. Elsewhere, a settings module has its own SetAnchors helper that does the same thing. Another class's CreateText rebuilds the whole text object: it makes a RectTransform filling the parent, sets font, size, style, alignment and colour, turns on rich text, and clears raycastTarget so the card under the text gets the click. That same class also builds boxes and toggles with the four anchor lines and constructs the check box piece by piece.

These are not separate features. They are the same code copied around, so the fix is to expose the shared builders rather than keep patching each copy. I'll add a public Fill(rt, min, max). It sets the two anchors and zeroes both offsets. Stretch becomes Fill with zero and one, and the browser window and URL bar call Fill directly with their existing fractions. MakeText becomes public and gets a doc comment saying it fills its parent, takes no clicks, and falls back to GetFont when no font is given. I still need to confirm that its body really does clear raycastTarget and enable rich text like the copy it replaces. If it doesn't, moving CreateText onto it would quietly change click-through or markup on every card. The callers then delegate: CreateText passes color ?? BankTheme.TextPrimary and _font through, and SetAnchors is deleted in favour of UiBuilders.Fill.

For the check box I'll add AddCheckBox(go, anchor, position, out boxImg). It makes a "Box" child sized 24 by 24, with anchorMin, anchorMax and pivot all set to anchor, and positioned at position. The box is filled with BankTheme.InputBg. Inside it goes a "Checkmark" child inset 4 on each side in BankTheme.Accent. It then adds a Toggle to go with the box as targetGraphic and the mark as graphic, and starts it off. The out parameter matters. The settings toggle adds an Outline to the box, and that outline's colour depends on BankTheme.IsDark. That styling belongs to that caller, so I return the box Image instead of adding the outline inside the helper. The caller passes an x anchor of 0 when it has a label and 0.5 when it does not, with a zero position, which is the placement it uses today.

I considered making Fill an extension method, or having a general RectTransform factory that also adds the component. A plain static Fill on an existing RectTransform fits better. It works inline as Fill(go.AddComponent<RectTransform>(), …) and also on the rectTransform of a Text made elsewhere, which is how the settings code uses it.

There are a few edge cases. The anchor fractions must carry over exactly: 0.04 to 0.96 for the window and 0.10,0.15 to 0.90,0.85 for the URL bar. The toggle must still start off. The colour default has to stay TextPrimary when none is given. Turning private methods public also means the names become shared API, so I'm keeping them short and documented.

Tests should check that the settings rows still find a Toggle under their row container, and that flipping it still fires the callback. They should check that a text made through the shared builder has raycastTarget false, uses the fallback font when given null, and fills its parent. They should check that Fill leaves zero offsets at the requested anchors. Finally, the check box should be 24 units square, start off, and return the same Image the Toggle uses as its targetGraphic.